The AI opponent has two problems. First, when AI is enabled and no enemy can be found, the update goes ahead with its timers and state logic against a null enemy. It should do nothing that frame. Second, the flee behaviour's four probes for open space are meant to skip the "Ignore Raycast" layer, but they don't. The AI then misjudges which side is open and flees the wrong way. Both problems should be fixed so the AI neither errors out nor flees into walls.

In the AI update, when AIEnabled is set and enemy is null, the code calls solveEnemy(). It then carries on regardless: it decrements controllerTime, advances currentTaskTime and runs the state logic, which probably dereferences enemy. If solveEnemy finds no one, for example while the opponent is not spawned yet, this can fail. The simplest fix is to check again after solveEnemy and return early for that frame. I don't want to guard every use of enemy further down. A skipped frame also leaves the timers alone, so no time builds up while there is no target, and the state picks up where it left off once an enemy appears.

The flee code casts four rays from ragDoll.hip.position: up, down, right and left. It takes opposite distances from each other, so fleeDirection points toward the more open side. The layer mask is ~LayerMask.NameToLayer("Ignore Raycast"), which inverts the layer index rather than a bitmask. NameToLayer returns an index (the built-in Ignore Raycast layer is normally 2). Inverting the index gives a mask that excludes the wrong layer and can leave Ignore Raycast objects hittable. The correct mask is ~(1 << index), and I'll apply it to all four casts. A cached mask would also work. Keeping the change inline matches the surrounding style, though.

A miss still leaves hit.distance at 0, so that side adds nothing, as the existing comment says. Tests should check two things. With no enemy resolvable, Update should return without touching the timers. With a trigger collider on Ignore Raycast next to the hip, it should no longer shorten that side's distance.